The history playback misbehaves when the machine's clock is not on UTC: history is stored in UTC, but the client's view and comparison times are local, so interpolated instants come out hours off (say, in India at UTC+5:30). Comparisons are also wrong in several ways. Scrubbing moves only the main instant. A context passed when enabling comparison is ignored. Ending a comparison against live values leaves the display out of live mode. Escaping out of history leaves the live source paused. History, comparison and live modes should all behave correctly in any time zone.

Lookups into history points pass local times straight to GetValueAt. When the clock is offset from UTC, every lookup lands at the wrong moment. I'll convert CurrentViewTime with ToUniversalTime where the instant values are read, and do the same for ComparisonTime in DynamicServerSource's differential paths. I'm converting at the lookup rather than storing UTC throughout because callers such as SetCursor and SetComparisonTime work in local time, and I want that interface to stay as it is. Escaped currently calls Cooldown when the status is neither live nor nodata. Cooldown probably doesn't unpause the live source, so I'll call DisableHistorian there instead, which puts the status back to live.

For comparisons, the update request only starts RequestData. When Comparison is set, I'll also start RequestComparisonData over a window beginning at ComparisonBase, with the same length as RequestEnd minus RequestStart, so a scrub moves both instants. EnableComparison never records its Context argument, so I'll store it in ComparisonContext. In DisableComparison, when CompareAgainstLive is set, I'll restore the live status and call Src.ReleaseHistoryStream(true) before the existing check. That check only fetches an instant when the status is not live, so it is then skipped. The finish of a load re-calls SetCursor when not loading and playback speed is zero. During a live comparison that would pull the view back into history, so it must also require that CompareAgainstLive is false.

The tests should run under a non-UTC zone, for example by setting TZ to Asia/Kolkata and clearing cached zone data, and restoring both afterwards. They should pin down several things. Interpolated instants are correct there. Scrubbing updates the differential. Enabling comparison with another context compares against that context at the instant given. A live comparison follows new live values and returns to live status when it ends. Escaping unpauses the source, and enabling the historian pauses it again.